The window test for renaming a pet and buying an upgrade material leaves the role owning the puppy. The client still counts it too, so later pet tests that count the pets the server reports can fail. The test should also check the buy tip's description text. When it closes the resolve window, it should show that the puppy's leftover item is offered for resolving.

Today APetIsRenamedAndAMaterialBoughtFromItsTip checks the tip's count and price (the count reads "1", and after one press of btn_up the price reads "200"). Then it confirms the purchase, waits until the tip closes and the upgrade label reads 1, and asserts that the bag holds two star stones. After that it closes PetResolveWindow with a plain CloseWindow call and closes the pet board. The pet it worked on stays in Pets.Of(account) on the server, and PetManager on the client still holds it. Other tests that count the pets the server reports probably start from an empty list, so this leftover state can leak into them, depending on test order. The tip's lab_tips text is never checked.

I will add an assertion that lab_tips reads "Raises a pet's stars." I will close PetResolveWindow with CloseWindow's second argument set to true, which is probably what the leftover-item resolve path expects; that overload still needs a look. For cleanup, I clear the account's pets while holding the server lock, then call petInfoReq so the client asks again. I wait until PetManager.Instance.pets.Count is 0. Clearing only the server side would leave the client stale. Clearing only the client's list would hide a real sync problem. A round trip checks that both sides agree. The comment above the test also gains the detail that the count never falls below one.